The sound effect player in the quiz names its two effects only by order, as "first" and "second". The name gives no hint that one is the correct-answer chime and the other the wrong-answer buzz. Callers in the quiz UI can't tell which to play without checking the file paths. The sounds should be named by what they mean, so the scoring code is easy to read and hard to wire backwards.

Right now SoundEffectPlayer loads correct.wav into a field called firstSound and wrong.wav into secondSound. It exposes them as PlayFirstSound and PlaySecondSound. Both methods just pass the field to the private static Play helper. The meaning of each sound exists only in the file name inside the constructor. A caller has to remember that "first" means correct. The quiz UI's scoring path calls PlayFirstSound when a team scores, and its Incorrect method calls PlaySecondSound. That works, but it reads poorly.

I'll rename the fields to correctSound and wrongSound, and the methods to PlayCorrectSound and PlayWrongSound. I'll keep the same wav files, folder lookup and Play helper, so nothing changes at runtime. I'd rather rename than add a parameter or enum, because there are only two fixed effects and named methods keep call sites clear. Since the public methods are renamed, both call sites in the quiz UI need updating. I should also search the project for any other callers of the old names. A small test could check that the correct method loads correct.wav and the wrong method loads wrong.wav, although SoundPlayer makes that awkward to observe.